On the raffle screen in the lobby, two things do not work. Tapping "view profile" on a raffle winner does nothing, although the player should see that winner's profile fetched from the server. When the raffle's countdown runs out, the screen stays open with a stale raffle, when it should close and the lobby should reload the raffle data. Both gaps leave the raffle feature half-wired in the player harness. Players can't look up winners, and an expired raffle lingers. The existing raffle test should also cover both behaviours so they stay fixed.

Today the lobby's raffle action handler covers TIMER_COMPLETE by calling UpdateRaffleWidget, but nothing handles RaffleScreen's VIEW_PROFILE. A winner's profile button therefore goes nowhere. I'll add that case and have it call _notificationManager.FetchProfile on the MAIN page with the response data. In the test that data should carry the winner's AcctId, "5003", and I can check that it reaches the game server as FAI on the OPD/GUD request. On the timer side, the harness wiring table gives RaffleScreen no RaffleTimer. The screen only sets the timer and never starts it, and nothing routes its completion back to RaffleScreen.OnTimerComplete.

The harness already wires TimeRemaining._OnTimerComplete, and only the freebies screen's countdown does anything with it. I'll widen that entry so that any other TimeRemaining with a BonusTimer parent raises that BonusTimer's OnTimerComplete. I'll fill RaffleScreen._RaffleTimer with a child BonusTimer named RaffleTimer. Then BonusTimer._OnBonusReady gets a persistent listener on the parent RaffleScreen. Persistent listeners rather than AddListener closures matter here because Instantiate copies persistent ones onto the clone's own objects. A closure would keep pointing at the template. Since the bubble-text hookup already builds such an event by hand, I'll pull that into a small Listener helper. When there's no target it returns an empty event, so other BonusTimers and TimeRemainings stay inert.

For the test, I'll hoist the raffle JSON into a local so it can be served a second time before the timer fires. I'll drive the timer with SetTimer 1 true on RaffleTimer/TimeRemaining and wait 3. Then I'll assert that RaffleScreen is no longer shown under the lobby. I'll also check that the latest simple-raffle request carries the "un" form field, which probably confirms the reload came from the lobby's raffle fetch.